The Android MessageCenter source carries a pile of using directives that nothing in the file references any more: MyTeam, Information, Utils, ApplicationWide, AppLogic and Monitoring namespaces. They add warnings and noise, and they hide what the file really depends on. The file should import only what it uses, and the name Fragment should still resolve unambiguously to the AndroidX Fragment. This is part of a wider import cleanup across the Android UI code.

The file imports several namespaces that it doesn't appear to use. These are TALTENEX.Fodbold.BLL.ViewModels.MyTeam and the Droid AppUI namespaces AppLogic, ApplicationWide, Information, MyTeam and Utils, plus AlreTor.Apiz.Monitoring. I plan to drop them all. The risk is name resolution. One of the dropped imports may be what currently makes a bare Fragment compile, or pruning may leave two candidate Fragment types, for example Android.App.Fragment against the AndroidX one. Rather than guess, I'll add an explicit alias, Fragment = AndroidX.Fragment.App.Fragment. That pins the type no matter which imports remain. It matches the existing Media alias style and the same alias going into the Wizard and Passport files.

Other files in this sweep need the same kind of fix. Where Orientation becomes ambiguous, those files get an alias too. I still need to check that no extension methods came from the dropped namespaces, since those fail quietly and only show up as compile errors at the call site. There's no runtime behavior to test. What matters is that the Android project builds cleanly and the MessageCenter screens still open and show their fragments as before.